The tunnel's receive side misbehaves once a connection goes bad. If the remote peer disconnects, the receive loop keeps sleeping and polling as if it were only idle. A stream error is logged but the loop keeps reading. Incoming tunnel data commands are accepted but their payload is dropped. A data buffer smaller than the requested size is treated as usable. The tunnel should deliver incoming data, stop cleanly when the peer goes away or the stream breaks, and report itself as opened while running.

Right now the receive loop, when `stream.DataAvailable` is false, just sleeps 20 ms and checks the idle timeout. A peer that has closed its end looks the same as a quiet one, so the loop probably spins until the timeout fires. I'll check `cmd.TcpClient.Client.Poll(0, SelectMode.SelectRead)` and then recheck `DataAvailable`. Readable with nothing to read means the socket is closed, and I return. When `ReceiveCommand` fails, the code logs and sets `ConnectionTerminted = false`, then continues. That keeps reading a stream that is already out of sync, and the flag says the opposite of what happened. It should be true, and the loop should return. The `TunnelSendData` case currently just breaks, so payloads are lost. It needs to call `ReceiveData(cmd)`.

In the data path, `GetDataBuffer(nBufferSize)` is only checked for null. A shorter buffer would later be under-filled or overrun, so I reject it when its length is below `nBufferSize`. Both constructors start a thread without setting `_bOpened`. I set it to true just before each thread starts, so anything that checks it sees the tunnel as live. Tests should cover these: a peer close ends the receive loop promptly, a malformed command ends it with `ConnectionTerminted` true, a `TunnelSendData` command delivers its bytes, and `_bOpened` is true after either constructor. Whatever consumes `ConnectionTerminted` and `_bOpened` still needs a look to confirm it reacts as expected.